Group bounds come out wrong. An empty subgroup still gets merged into a group's overall box, so the union is stretched. BoundsF hands back the plain bounds instead of the box that includes Text placeholders. Restoring a serialized group can also go wrong while its colours are set. Bounds should ignore empty subgroups, BoundsF should return its own box, and deserialization should restore the colours as stored.

In the Bounds getter, the element branch already skips RectangleF.Empty boxes. The subgroup loop does not: once bounds is seeded, each later box goes through BoundingBox.Bounds, even an Empty one. A group with an empty child, like an id-only g, probably gets its box stretched toward the origin. I will use the same rule as the element branch: an Empty box only stands in when nothing is seeded yet, and is otherwise skipped. The comment above the loop needs to say this. BoundsF fills boundsF from every element, Text included, and fills bounds too if it is still empty. But it then returns bounds, so its result is the same as Bounds. It should return boundsF, and its comment should describe that.

In the deserialization constructor, DrawColor and FillColor are set through their properties. Elements is only read back after DrawColor. If the setters do more than store the value, which is probably the case, for example passing it down to elements, they run on a half-built object. Setting the drawColor and fillColor fields directly avoids this. I still need to confirm what the setters do. A test should build a group holding a subgroup of two rotated rects, a text-only subgroup and an empty subgroup. It should then assert that Bounds spans just the rects, with neither the empty subgroup nor the text widening it. Other tests should round-trip a graphic through BinaryFormatter.